The enumerations in the Risk library's public API, among them the fit statistic, chi-square bin arrangement, filter type, fit filter type, fit data type and advanced-sensitivity input type, use cryptic, prefixed or abbreviated member names such as CHI_SQR, AD, KS and the xFilter…/xFitDataType… style. These names are hard to read and do not describe what the values mean. Callers should be able to refer to these values by clear, descriptive names. The test suite and the internal argument checks should use those names and keep passing, with no change in the computed fit results.

The fit-result tests read goodness-of-fit details through fitResult.TestStatistic, keyed by RiskFitStatistic members that are now spelled CHI_SQR, AD and KS. For each statistic they check TestValue, PValue and CriticalValue(0.5). The first case runs without bootstrap and expects NaN for the p-value and critical value. The second case runs with bootstrap and expects fixed numbers, for example 0.54 and 8.2464 for chi-square. Since the enumeration members are being renamed across the library, these call sites stop compiling unless they move to the new names.

The new fit-statistic names are ChiSq, AndersonDarling and KolmogorovSmirnov. Other enumerations get renamed in the same sweep, and CheckEnumeration's validators have to accept the new members. Some of these look like more than renames. The fit data type set now reads ContinuousSamples, DiscreteSamples, CountedDiscreteSamples, UnnormalizedDensityPoints, NormalizedDensityPoints and CumulativePoints. The bin arrangement set gains CustomBins and no longer lists EqualArea. The filter type set is now Off, Standard and Iteration. Those members don't map one-to-one onto the old names, so I need to check whether their underlying values and meanings changed, and whether every consumer handles them. That belongs to the other files, though. In this test file only the RiskFitStatistic references are affected.

I considered keeping the old names as aliases alongside the new ones. I'm not doing it, because duplicate enum members make Select Case checks and IntelliSense confusing, and the goal is a clean, readable API. The tests should use the names that callers will actually write.

The expected numbers stay exactly as they are: 7.9565, 0.4513 and 0.0665 for the test values, the NaN checks in the non-bootstrap case, and the bootstrap p-values and critical values. The assertion messages such as "X2 Value" and "AD pValue" also stay, since they are just labels. If any number moves after the rename, that is a sign the enum's integer values shifted and the wrong statistic is being looked up. That would be a real bug and not a reason to adjust the tolerance.

So the tests should pin down that each renamed member still selects the same statistic. That means the AndersonDarling lookup must still yield 0.4513, KolmogorovSmirnov 0.0665 and ChiSq 7.9565, both with and without bootstrap. I'll also want a quick check elsewhere that CheckEnumeration rejects out-of-range values with ArgumentOutOfRangeException under the new member sets.